Reopening the pitcher management screen from the start menu fails once pitchers have been added. Its list's current pitcher is no longer the first row, and reopening the selector throws instead of showing the list. A user should be able to add a pitcher, name it, save it and confirm it, then do that again and open the screen once more. Each confirmed pitcher should become the current one, and reopening should not disturb that choice. The flow in the program as it starts also needs test coverage, like the player, club and ball screens already have.

The grid control's selection-changed handler takes every selection change as the user's choice. It reads the row's Guid from the first primary-key column and writes that choice back into the table. When the form is opened again and a row is made current in code, Mono reselects it while the grid is still loading. The handler then writes to the table, which resets the grid's rows underneath the current cell that is being set. That is where reopening the selector throws. It only shows once the current pitcher is not the first row, which is why the first open after a single add can look fine.

The control already has a loadingDataGrid flag. The smallest fix is to return early from the handler while that flag is set, so a reselection made in code is not treated as a user pick. The alternative would be to guard every place that sets the current row, or to detach the handler during loading. Both spread the fix around, and a caller could forget one. Whether loadingDataGrid really covers the whole window in which Mono reselects still needs a check in the load path.

The test belongs beside the player, club and ball cases, and the class summary should mention pitchers too. It drives ManagementPitcherDual through FormManager three times. The first two passes each ADD a pitcher, type its name into tbName on the CUPitcher editor and write the binding, since leaving the box is what normally writes it, then SAVE and OK. The third pass only reopens the screen and presses OK. After each of the first two passes the test asserts that UserManager.CurrentPitcher is the pitcher just added, and after the last pass that the second pitcher is still current. The names are unique per run.